Several business-layer save routines use local variable names that say something other than what the variables hold. In the cobranza save in caja, the returned income ID is called `_insertarPlanPago` and the amount applied to each instalment is called `_SaldoCuota`. A comment even warns "Despite its name". The discount description is called `_Mes`. Similar mismatches appear in the egreso, ingreso, personal and annulment code. Readers have to trust comments instead of names. I want these names to say what each value means, and any unused alias cleaned up, with no change in behaviour or return values.

In `mpGrabarDatosCobranzaEnCaja` a single int carries the method's result. It starts at 0. It becomes `Convert.ToInt32(_ObjResultado.UltimoIngresoID)` after the header insert and is passed as the income key into `uspRegistroCobranzaInsert`. It is set to -1 when `_Trama.cod_sunat != "0"` and reset to 0 in the catch. The method returns it at the end. Despite all that, the variable is named `_insertarPlanPago`, as if it were a count or flag about plan-payment inserts.

Inside the instalment loop, `_SaldoCuota` is computed as `MontoCuota - SaldoCuota`, which is the amount paid, not a balance. The existing comment has to say "Despite its name" to keep readers from misreading it. That value goes to both `uspPlanPagoClienteDeudaUpdate` and `uspRegistroCobranzaInsert`, so a wrong mental model here leads straight to wrong changes in payment logic. In the discount branch, `_Mes` holds "POR DESCUENTO EN VENTA NRO " plus the movement ID, which is a description with nothing to do with a month.

I'll rename the three to `_IngresoID`, `_MontoPagado` and `_Descripcion`. The comment over the subtraction should then drop its apology and simply state what the variable holds; the worked example of 150 and 50 giving 100 stays. The file also declares `using CNEnumeracione=CapaNegocios.CNEnumeraciones;`. The method signature spells out `CNEnumeraciones` directly, so the alias looks unused. Before deleting it I still need to search the whole file for `CNEnumeracione.` to confirm nothing depends on it.

I could go further and replace the overloaded int (ID, 0 for failure, -1 for SUNAT rejection) with a result type or an enum. That would touch every caller and change the public contract, which is more than this cleanup should carry. The aim here is readability with identical behaviour, so the return type and its three meanings stay exactly as they are. The better name at least makes "this is the IngresoID, except in two sentinel cases" obvious alongside the existing comments.

The same problem shows up elsewhere, and I'll fix it in the same pass:
- In the pago-proveedor save, the result of `uspEgresoInsert` is called `lobjIngresoID`.
- In `mpGrabarIngreso`, the returned income ID is called `pMensajeError`.
- In the personal lookup, the row from `uspGetPersonalPorID` is called `Empresa`.
- In the annulment routine, `dctna` is a logistics data context and `iCajaAperturada` is an egreso insert result. The comment there that mentions `dctna` by name has to be updated too.

Because every rename is local, nothing outside each method should need to change. I'll rebuild to catch any occurrence I miss.

There is nothing new to test, but the contract deserves pinning down. For cobranza, a test should cover three outcomes:
- A successful save returns the new IngresoID, and the registro-cobranza rows carry that same ID.
- A SUNAT response with a `cod_sunat` other than "0" returns -1.
- A failing validation or a thrown exception returns 0.

The paid amount passed on should be `MontoCuota - SaldoCuota`, with nulls converting to 0. For `mpGrabarIngreso`, the same applies: the ID on success, 0 on a validation failure or exception.